Reaching the game manager and the screen controller means spelling out `SingletonComponent<GameManager1>.Instance` and `SingletonComponent<UIScreenController>.Instance` at every call site. These calls are scattered across ads, purchases, daily rewards, Facebook and daily-puzzle code, and the form is noisy. Callers should be able to write `GameManager1.Instance` and `UIScreenController.Instance` directly, so reward and navigation code reads plainly.

Today `HandleRewardBasedVideoRewarded` in `AdManager` goes through the generic `SingletonComponent<T>.Instance` accessor twice. It uses `GameManager1` to add the rewarded hints and `UIScreenController` to show the "hintpopup" screen. `Purchaser`, `DailyReward`, `FaceBookController`, `DailyPuzzleButton` and `DailyPuzzle` use the same pattern. The call sites name both the wrapper and the type, which is verbose and easy to get inconsistent. I want each of these classes to expose a static `Instance` of its own. Probably the cleanest route is for `GameManager1` and `UIScreenController` to derive from `SingletonComponent<Self>`, so the inherited static is reachable through the type name. A new parallel static would risk two sources of truth.

This change only affects how the instance is reached. The order of calls, the arguments and the `RewardedVideo` PlayerPrefs write stay the same. Other call sites need not change together, including files not yet touched, since `SingletonComponent<T>.Instance` still compiles once the classes derive from it. A test should pin down that a rewarded video still adds exactly `args.Amount` hints and shows the popup with that count.